The code comments in the Sales module still carry tracker references such as "RG-5" and "AB#1144". Remove these so the doc comments explain the behaviour on their own and do not point readers to tickets and rule codes they may not have access to.

The summary on QuotesViewModel.OnLoadAsync explains that opening the list implicitly expires sent quotes whose validity has passed. It also says that the same load first sends reminders for quotes close to expiry, and that both switches are best-effort. The prose is accurate, but it is dotted with "(RG-5)" and "(AB#1144)". Those codes mean nothing to someone reading the code without the tracker, and they go stale. The same cleanup applies across the module: SalesModule's summaries and menu comments, and the RG-6 note on QuoteRow.CanCancel, all lose their AB# and RG references in the same pass.

I only strip the tracker references and leave the sentences otherwise intact, so no behavioural explanation is lost. Rewriting the comments is out of scope. Nothing executable changes, so no test is involved. I'll just make sure the French sentences still read grammatically once the codes are gone.